When the estimate/actual mode is switched, the temporary-works amount in CalcCommonFieldManage and in the sibling calculation uses the column for the previous mode. The per-call mode is being ignored, so totals come out one switch behind. The amount for the requested mode should be used.

Right now both calculation methods pick kingakuKbn from this.radioButton1.Checked and this.radioButton2.Checked. That is 8 for radio 1 and 9 for radio 2. The comments even say this reads the radio state left by the previous call, before the switch further down in the method changes it. So when the caller passes bEstimate for the new mode, the temporary-works row still reads the old column. If neither radio happens to be checked, kingakuKbn stays at 0, which is probably not a valid column either.

I'll derive kingakuKbn from the bEstimate argument instead: 8 when it is true, 9 otherwise. That makes the column match what the call was asked to compute, whatever the UI is showing at that moment. It also removes the 0 fallthrough, because the else branch now always gives 9. I'll update both comments to match.

I still need to check the call sites to confirm that bEstimate carries the intended mode at every one of them. A test should switch the mode in both directions and check that the temporary-works amount comes from column 8 for estimate and column 9 otherwise, on the first call after each switch.